The end-to-end tests never play the first prismatic pool. They only reach pools from the later dungeon chapters, so using the first pool, seeing its "used" dialog and moving on to the next chapter is untested.

The event tests also assume that every event, wherever it sits in its path, ends with the dungeon at section index 1. When an event is started from the debug console, the player should stand where that event really sits in its path. The tests should then check the real next room, up to the pool at the end, for each event.

Right now ThePoolTakesTheEssenceAndGivesEachKindOfReward starts straight in a loop over every PoolCatgeory. Each pass jumps to Dungeon2 or later, so the first pool, reached with "JumpTo FirstPool", is never touched. I want a short run through it before the loop. It should jump there, pay in with "[Action]RecklessAndFill", use the pool, take a reward and continue. Then it checks that the dialog controller's current entry is "Dungeon_FirstPoolUsed", follows "[Pool]NextChapter", and checks that Data.CurrentLocation.Section is DungeonSection.Second. I set pool.CurrentCategory to MaxHitPoints by hand before taking the reward. That makes the reward fixed, so the test never depends on whichever category the pool happens to roll. The loop after it stays as it is.

The event theory ends with Assert.Equal(1, Data.CurrentLocation.SectionIndex) for every row. That only passes because the debug StartEvent handler starts the event wherever the player already stands, probably section index 0. One step forward after the event then always gives 1. The test's own comment admits this: it says the dungeon goes "to the pool after a single-event path". So a Scales or Campfire event, which really sits deeper in its path, is checked as if it were the first room. The test cannot catch a mistake in how far the dungeon moves on after events that come later in a path.

The fix belongs in the console handler, not in the test. In the handler's switch, "Totem" should set game_data.CurrentLocation.SectionIndex to 1 before starting EventOption2. "Scales", "Campfire" and "Pair of Cards" should set it to 2 before starting EventOption3. The EventOption1 events keep the index they already have. I could have bent the test instead, for example by setting the index from the test before StartEvent. But then the console command would still drop the player in a place the real game never does. Anyone using the console by hand would see the wrong progression.

With that in place, the theory gets an int next as its first parameter and asserts it in place of the fixed 1. Scales, Cards and Campfire expect 3, which is the pool. Totem expects 2. Grindstone, Cup and Bridge keep 1. The comment changes to say the dungeon moves on to the next room of its path, with 3 being the pool. I keep the Cards row's icon as "Cards", even though the switch label reads "Pair of Cards". The console probably maps the short name somewhere, and that still needs a look if the row fails.

There is a side issue in the grindstone event. Each "GrindGrind" link bumps RockGrindCount and then changes the response entry in place. When one dialog entry is shared, repeated grinds or later runs can see text left over from earlier changes. That matters here because this test grinds five times in one play-through, and other tests may reuse the same event in the same session. So each grind should build a fresh DialogEntry from responseEntry before changing it, and should assign it to result.Entry.

The tests need to pin down a few things. The first pool must end in "Dungeon_FirstPoolUsed" and then lead to the second section. Each event started from the console must end exactly one room past its real place in its path, with index 3 for the three deepest events. The souvenir checks (I_GRIND_MINERAL, I_CRYSTAL_CUP, I_OMEGA_CHARM, I_WOLF_TOOTH) stay as they are, now at the true positions.